The generated Sharc gain coefficient code always defines IM_VCA_INIT_STATE as o_unnamed53_Addr_0, whatever the block's Uid is. For any other gain block, that define points at a symbol the block never declares. The define should refer to the block's own address variable, so each generated block is self-consistent.

Right now the coefficient builder declares the per-block address variable with an interpolated name, o_{this.Uid}_Addr_0, in the .VAR/DM/RAM/SEG=data16 line. Three lines later, though, it emits IM_VCA_INIT_STATE as a verbatim literal naming o_unnamed53_Addr_0. That only matches when the Uid happens to be unnamed53. For every other instance the define points at a symbol this block does not declare. The assembler or linker then fails, or the define resolves to some other block's state. With two gain blocks, both would share one init-state symbol.

The fix is to build that define from this.Uid, the same way the declaration above it does, by switching the verbatim literal to an interpolated string. The other verbatim lines contain no per-block names, so they can stay as they are. A test should generate code for a block with a non-default Uid and check that the IM_VCA_INIT_STATE define names exactly the address variable declared in the same output.